The generated wrappers for Player's nested controller-map enumerator no longer build against the interop runtime we now target. Each wrapper member (Dispose, MoveNext, both Current getters, Reset, and the two GetEnumerator methods) calls the runtime's native invoke and passes the exception slot in a way that no longer matches what the invoke expects. Sibling wrappers such as ControllerMapCollection and HardwareJoystickMap fail the same way. I want these wrappers to compile again and behave exactly as before: native exceptions still come back to the caller as managed exceptions, and results are still unboxed or pooled as they are today.

Every wrapper member on this enumerator follows the same pattern. It checks that the wrapper still points at a native object with Il2CppObjectBaseToPtrNotNull. It declares a local exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the instance pointer and a null argument array, passing the exception local by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned pointer as a bool. The Current getters and the GetEnumerator methods turn a zero pointer into a managed null and pass anything else through Il2CppObjectPool.Get.

The trouble is the exception argument. The invoke binding we build against now probably declares that parameter as out, not ref. C# will not accept a ref argument where out is declared, so every call site here fails to compile. In practice the native side has always treated the slot as write-only: it fills it in when the call throws. The comments in these wrappers already describe it that way ("come back in the out pointer"). So out matches the real contract, and the fix is to pass the local with out at each call.

I considered adding a small ref-taking shim over the invoke so the generated code would not need touching. Pinning the interop runtime to the older signature was another option. Both keep a mismatch around that every other wrapper in the project would also have to route through. The other files also call the invoke with ref for their locals, whatever they are named (__exception_local, ex, intPtr). So I change the argument mode in place and keep this file consistent with them.

The existing initialisers stay as they are. With out, the callee has to assign the variable, so setting the local to IntPtr.Zero first is no longer required. It is still harmless, and leaving it alone keeps this change to the argument mode only. The order of operations does not change either. RaiseExceptionIfNecessary still runs before MoveNext unboxes its result and before the zero-pointer check in the getters, so a failed native call still throws and is not misread as false or null. Passing (void**)null for parameterless calls is untouched.

Outside this file, every il2cpp_runtime_invoke call site has to be moved over, or the project still will not build. That includes ControllerMapCollection, the generic ToArray path that goes through ControllerMapCollection<TOther>'s method store, the Il2CppRewired enumerator wrapper and HardwareJoystickMap. One of those files also has a using for Il2CppInterop.Runtime.Attributes that appears unused, and I will drop it while I am there. Other generated wrappers further afield probably need the same edit, so I will search the whole project for the old ref form instead of relying on compiler errors one file at a time.

For verification, the main check is that the project compiles. Beyond that, a test should drive a real enumerator. MoveNext should return true while items remain and false at the end. Current (generic and non-generic) should return pooled wrappers, and null when the native pointer is zero. Most importantly, a native call that throws should still come back as a managed exception from RaiseExceptionIfNecessary, not as a silent null or false. That confirms the exception slot is still being written and read correctly after the change.